In the friends list, each row's secondary "Vào bàn" button should take the player into the friend's table. When a list is bound again, though, one tap on a row can fire its action more than once. This shows up as repeated join attempts or repeated failure alerts. One tap should act exactly once. The wanted flow: if the friend is not at a table, show "Không thể vào bàn của bo." once; otherwise join the friend's table and open the in-game scene.

Right now the friend row binding wires its buttons with `item.btnActionFirst.OnClick(...)` and `item.btnActionSecond.OnClick(...)` every time a row is bound. Those listeners probably add to what is already on the button. Lists get rebound when data refreshes, and rows are probably reused, so handlers stack up and a single touch raises `FirstAction` or `SecondAction` several times. For "Vào bàn" that means several join requests, or several failure dialogs stacked on each other.

I'd rather route both buttons through the controller's `this.OnClick(button, action, null, true)` helper than patch the friends row alone. The final argument most likely makes the helper replace any earlier handler on the button instead of adding another one, and I still need to confirm that in the helper. The same rebinding problem can hit any list, so I want a generic check as well. In the shop, binding `lstAvatar` twice with the same data and tapping one item should raise `ItemSelected` exactly once.

The existing friend-table test calls `Globals.Net.Out.JoinFriendTable` directly, so it never covers the row. I'll rewrite it to go through the UI. It makes "an" and "bo" mutual friends under `game.Server.Lock` and puts "bo" in a room. Then it opens the friends list, waits for the "Vào bàn" label and taps `btnActionSecond`. It should expect the "Không thể vào bàn của bo." alert and dismiss it. Next, "bo" creates a quick table. Tapping again should show `SceneIds.InGame`, with both accounts at the same table. The second tap does not check whether the earlier failure left an extra handler behind.